The shim setter for PointFConverter's five-parameter method `R6cjZZnL2Itc3CUON5W` describes that method's signature wrongly. As a result, tests that assign this shim probably do not detour the real method. The setter should target exactly the method its delegate type describes.

The setter takes a `FakesDelegates.Func<object, object, object, object, System.Type, object>`. That is five parameters (four objects, then a Type) and an object return. The comment above the call states the convention for `ShimRuntime.SetShimNonPublicStatic`: a six-entry list with the return type first, then object four times, then Type. The current call passes only five entries: four `typeof(object)` and then `typeof(System.Type)`. With the return slot counted first, that list describes a method with three object parameters and a Type. This does not match the delegate, so the lookup probably finds no method or the wrong one.

The fix is to add one more `typeof(object)`, so the list has the return entry plus all five parameters. I keep the delegate type unchanged, because the delegate and the comment agree with each other and only the type list is out of line. Other shim setters in this class with similar lists still need a look for the same miscount.

A test should assign this shim and call the method through the converter. It should check that the delegate runs and gets the four objects and the Type in order, and that its return value comes back to the caller.